Editing an existing patient in the patient form and saving it loses data the form does not show. The stored ID number comes back empty and the patient gets a new PatientID. A saved patient file should keep both across an edit.

When the form saves an edited patient, it builds a fresh Patient from the text boxes so it can validate and compare descriptors. That object has no IDNumber, because the form has no field for it, so the loaded value is probably lost when this object feeds the save. I will copy p.IDNumber into it instead of adding a hidden field. On the service side, SavePatientFile always assigns a new Guid, so it should keep a PatientID that is already set.

While tracing this I found two binding bugs. Each bind adds txtPatientLastName_TextChanged again without removing it first, so the handler stacks up. In the branch that resets _patientLastNameBound to false and re-subscribes, the code then falls through and sets the flag back to true, so that branch needs to return. The test should save a patient and write an IDNumber into its file. It should then rebind, change only the address and save. Finally it should check that the address, IDNumber and original PatientID all come back.